The CDA calibration screen is the only calibration screen, and it is tied to CDA: everything it saves is stored as CDA, and its list, load and delete only ever see CDA calibrations. Area and canopy sprayer operators need the same workflow, with their calibrations kept apart: an area calibration must not show up on the CDA or canopy screens, and the reverse. Each screen should say which kind it is in its header, with the loaded calibration's name still fully readable after it. Separately, the speed and volume boxes should refuse keystrokes they cannot read as numbers.

Right now the CDA screen hard-codes its type in several places. The save handler builds the new Calibration with CalType = 1. The list fill after saving, the fill that runs when the list is empty, the load from the selected row and both steps of the delete all pass Calibrations.CalType.CDA. The header label's text is whatever the designer gives it. So the screen can only ever work on CDA records, even though the maths, fields and manage tab suit area and canopy sprayers just as well.

The Calibrations helpers already take a CalType. FillListBox, GetCalibration and RemoveCalibration all filter Records.calibrations down to one type, so a list-box index counts only calibrations of that type. That means the shared store copes with several kinds of calibration. What is missing is a screen that runs on anything other than CDA.

I could copy the whole control twice, once per type, but that triples the designer code and the arithmetic, and any later fix would have to be made in three places. A settable property is the other option, but it leaves a window where the screen still acts as CDA before the caller sets it. Instead I will give the screen a protected constructor that takes the CalType and the header text. It stores the type in a field and puts the text on lblHead. The public parameterless constructor chains to it with CDA and "CDA CAL - ", so existing callers behave as before. ucCalibrateArea and ucCalibrateCanopy each become a few lines that pass their own type and header. Every hard-coded CDA reference in the control then reads the field instead, and the save writes (int)this._CalType, so whatever a screen saves lands in its own list.

The header needs care. "CANOPY CAL - " is longer than "CDA CAL - ", and lblCalName sits right after lblHead. A longer header would overlap or clip the calibration name. So I size lblHead to its PreferredWidth and move lblCalName.Left to lblHead.Right, which holds whatever the text is. Delete also depends on getting the index right. It reads the name at the selected index, then removes by that same index and type. That only works because both calls filter by the same type, so the field has to be used in both, and in the refill afterwards. The empty-list refill on tab change also has to use the field, or a canopy screen would fill itself with CDA rows.

The txtKmHr and txtVolume boxes currently get only KeyUp handlers, so letters can reach the Convert calls. I will hook KeyPress handlers on both so they drop characters they cannot read, as the diameter box on the cylinder screen does with Validate.FloatingPoint. Where the screens are placed in the main menu still needs checking, since other files have to create the new screens.

Tests should cover several cases. A CDA round trip should work out the totals, save, list exactly one "| Boom A" line and load every field back. An area save should appear on the area screen, while fresh CDA and canopy screens show empty lists, and each header should read as expected. With mixed types in the store, the area list should count two rows. Loading row 1 should give "second" and swath 4, and RemoveCalibration(1, Area) should leave cda, first and canopy in order. A last test should check that the key filters reject keystrokes the boxes cannot read.